The due-tasks window ("Taskuri scadente") fails when a task has no description, or no title, stored. This happens when the window opens on such a task and when the user moves onto one in the grid. A missing description or title should just show as an empty box. The window should still open, and the user can then postpone or resolve the task.

In frmTask, both the CurrentRowChanged handler of icgTaskuri and frmTask_Shown assign the grid cell values for Taskuri_Descriere and Taskuri_Task directly to txtDetalii.Text and TextBox1.Text. When the database column is NULL, the cell holds DBNull. The implicit conversion to String then throws, so any task with an empty description breaks the form. Appending an empty string with "&" makes VB treat DBNull and Nothing as "" and yields a string in every case. It is the smallest fix and keeps both assignments one line each. A separate IsDBNull check around each of the four assignments would do the same with more noise. I'll add a short comment saying an empty cell shows as an empty box.

Both places need the same treatment, because the form opens on the first row through PrimaLinieCurenta and then reads CurrentRow directly. The existing screen test for due tasks should insert one of its two due, everyone-owned tasks with a NULL Descriere. It should then check that the window still opens, shows that task, and lets it be postponed or resolved.